The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref, but that parameter is an out parameter. The static wrappers for ProcessPairs and ProcessPairsInPlace on FloatPair therefore do not compile. The same mismatch appears in other generated wrappers, including ObjectTypeAttribute, SteamControllerProxy and NativeInputController. These call sites should match the signature so the project builds, and native exceptions should still be rethrown as managed ones.

Each FloatPair wrapper builds a two-slot stackalloc argument array from the two struct arrays, ao and ap. It invokes the static native method with IntPtr.Zero as the instance and passes intPtr to receive any native exception. Then it calls Il2CppException.RaiseExceptionIfNecessary on intPtr. The only fault is the modifier on that last argument. The call uses ref, but il2cpp_runtime_invoke now probably declares it as out, so C# rejects the call. I could keep ref by adding an overload or a wrapper around the invoke. That would hide a signature mismatch that also shows up in ObjectTypeAttribute, SteamControllerProxy, NativeInputController and other files. Switching to out matches the real contract: the native side always writes the slot, and we never feed a value in. I'm leaving the other arguments, the ignored return value and the RaiseExceptionIfNecessary check as they are.

One edge case is definite assignment. With out, any earlier initialisation of intPtr becomes redundant but harmless. I still need to look at the declaration above these hunks to confirm it compiles cleanly. The rethrow has to stay directly after the invoke, because the exception only arrives through that slot. Every other il2cpp_runtime_invoke call site across the generated files needs the same fix. A test should call ProcessPairs and ProcessPairsInPlace with valid arrays and expect no exception. It should also force a native exception and confirm it surfaces as a managed throw.